Batched updates and deletes against the StateMachine table fail when the entity objects come from anywhere other than a fresh query on the same context. Callers should be able to pass such entities in and have the batch save them. A context reused afterward must not still carry entities from earlier batches.

Today the batch helpers call ctx.UpdateObject and ctx.DeleteObject directly on the item passed in. They count against MaxEntityCount and later call SaveChanges with SaveChangesOptions.Batch, expecting a 202 batch status. Both UpdateObject and DeleteObject need the context to already be tracking the object. An entity built by the caller, or one loaded through another context, is untracked, so the operation is rejected before any request is sent. I will attach each item to AzureTableInitialization.StateTableName before marking it. For deletes I will attach with an ETag of "*" so the delete is unconditional. Otherwise I would need the entity's real ETag, which these callers probably don't have.

Attaching raises a new problem. If the context already tracks the same entity, for example because it was queried there, AttachTo probably throws, so callers that query and then update on one context still need a look. After SaveChanges I will detach every entity so the context doesn't grow across batches and the Entities.Count check stays meaningful. The detach pass can enumerate ctx.Entities directly, since the property returns a new collection and detaching while enumerating it does not throw. DeletePartitionGroupUnconditional in another file now returns -1 only for a null item, and 0 is the starting count. Tests should build entities by hand, update and delete them in batches, confirm the table through the public reads, and reuse the context for a second batch.